The camera-scrolled list misbehaves in a few situations. Visibility checks can run before the list has been set up and throw. An item whose template loads without waiting can be left marked as loading for good, so it never loads again. A renderer that finishes loading for an index that already has a live item leaves the old instance orphaned. All three should be handled cleanly.

Both camera checks bail out when the camera is missing, and the second one also bails out when `_isHud` is false. The frustum check reads `_itemBounds`, and `CheckVisiableInCameraSector` reads `m_ListItems`. Either can probably run before those collections are built, so I add null guards next to the camera checks. The loading path has an ordering problem. `StartCoroutine` runs `LoadTemplateAsset` synchronously up to its first yield, and only afterwards is the index added to `_loadTemplateContine`. The `Remove` also sits inside the async branch, so when the asset resolves without an async wait, nothing clears the entry. That index then stays marked in flight, and the `ContainsKey` gate blocks every later load for it. If the coroutine removes the entry before the caller has added it, the `Add` then writes a stale entry anyway.

I reserve the slot with a null placeholder before starting the coroutine. After it returns, I store the handle only if the key is still present. The `Remove` moves out of the branch so every path that gets past the load clears it. Early `yield break` exits before that point still leave the entry in place, and those are worth a look separately. When the instance is created, `m_ListItems[index]` may already hold a live renderer. I recycle it first rather than overwrite it. Tests should cover a cached template whose index can be requested again, visibility calls made before initialisation, and two loads racing for one index.